Several lobby tests each have to simulate the device leaving the game in the background for over 90 seconds and coming back, so that the lobby rechecks the version and which popups to show. Today only one test does it, with its own inline reflection. The other tests call lobby internals directly instead. Every test should be able to trigger this real return path in one short call.

Right now the PhoneHelper test sets the private m_TimeOutReloadGo field by reflection to 91 seconds ago and then runs the engine for 0.15s, so the reload path fires. Other tests reach into the lobby instead: they call CheckNeedShowOtherWin, set m_NeedShowDayBonus, or call F_GetAllNews. That skips the flow a real player goes through. I want a protected static helper on the shared World base class that does the same reflection step and run. Every test fixture derives from that class, so they can all use it. It reaches the PhoneHelper through ViewBase.m_ControlMgr and does not depend on any one fixture's cm field.

The field is non-public and on the instance, so I need the System.Reflection import here. The PhoneHelper tests then no longer need it. A value of -91 seconds just crosses the 90-second threshold. The tests that use the helper should check that getVersion is posted once and that DayBouns2 and ActiveInfo appear. After that they can close those windows and carry on.